Pressing the button for a new post after every post has been bought throws an index-out-of-range error, because GetNewPost indexes the post list past its end. Once all posts are bought, the call should quietly do nothing: no error, no balance change, no extra post.

GetNewPost reads posts[PlayerPrefs.GetInt("PostedCount")] in a debug print and again in the balance check. It never checks that PostedCount is still below posts.Count. The only protection was a comment asking callers not to call it once the posts run out. The UI can't promise that, so when PostedCount equals posts.Count the third print throws. The simplest fix is an early return when PostedCount is at or past posts.Count. It has to come before the prints, since the last of them indexes the list too. I'll put it in GetNewPost itself rather than hiding or disabling the button, so every caller is covered, and I'll drop the old warning comment.

The test should buy the last remaining post and then call GetNewPost once more with enough balance left over. It should check four things: no error is reported, the last post is active, PostedCount equals the number of posts, and the balance shows only one deduction. In the same pass I'm adding a shared helper to the tests that captures error output.